When the Virginia state hub is opened on a return, it does not always recalculate. The refund/owe figure and the written forms can therefore be stale until the user visits the State tab. Opening the hub should always show the calculated result, and the forms it writes should carry the calculated lines.

Today, while building the hub screen, the code checks gblnCanCallStateCalcInTabChange. Only when that flag is true does it move lblRefundMeterEvent off X 383 to (400, 23) and call lblRefundMeterEvent_LocationChanged directly, which runs the recalculation. When the flag is false, it only calls LoadFiledTvwNodes, so the screen opens on whatever values were last computed. The hub is built when the return's Virginia forms are opened, so it should behave like arriving on the State tab and recalculate every time. The fix is to drop the condition and always move the label and invoke the handler. The separate LoadFiledTvwNodes branch can go too, because the recalculation already reloads the bold filed-form nodes. Resetting the flag to false afterwards stays as it is, so whatever else reads the flag is not disturbed.

A test should open the hub on a fresh return and check that lblRefundOweVal shows the computed refund. It should also check that the VA760 PDF the hub produces contains the calculated income and tax lines.